When the RFC database is opened, only the version vector in RfcVersion is checked. Older databases can still have parameter records without tax regime, payment form and payment method text, and invoices without an invoice type. The SAT catalogs (products, units, banks, countries) and the Mpa table can also be empty, and clients can lack city, state and country. The version check should bring these up to date once the version is confirmed valid. Any failure during that update must not turn a valid version into an error, and reaching an empty or missing table must not crash the check.

The class already has routines that fill in missing data: Grabar_Parametros2, Actualizar_Facturas, Crear_CatalogoProductosSat, Crear_CatalogoUnidadesSat, Alta_CatBanSat, Actualizar_BcoSat, Alta_PaisesSat, Crear_Mpa and Actualizar_Clientes. It also has Leer_TablaVersion and Validar_Version, which set bolError. What it lacks is one entry point that reads the vector, validates it, and only then runs the upkeep that each table needs. I plan to add a private Verifica_Version that does this. It exits early if reading or validation fails, so a database with a missing or bad version is never changed.

Each upkeep step needs to know whether it has work to do. I write a small Contar_Registros helper that runs SELECT COUNT(*) on a table, with an optional WHERE condition. It opens its own SqlConnection on modstrcnnBDRfc, and any exception makes it return 0. That covers tables that do not exist yet. It also means a step guarded by "greater than 0" is skipped when the count fails, so Grabar_Parametros2 and Actualizar_Facturas only run when rows really need fixing. The catalog steps are guarded by "= 0", so a failed count does trigger creation, which is what I want for a missing catalog table. The parameters check uses strClave through an @Clave parameter instead of concatenating the value. The helper binds that parameter only when the condition text contains it.

I considered checking each table inside its own routine instead. Keeping the guards in one place makes the order of the steps clear: parameters, invoices, SAT catalogs, Mpa, and clients last. Clients come last because their city, state and country probably depend on catalogs filled in earlier. Each catalog step is wrapped in its own Try with an empty Catch, so one failed catalog load does not stop the rest. Actualizar_BcoSat runs on every pass, even when RfcSatBan already has rows. Actualizar_Clientes also always runs.

Edge cases: the upkeep routines may set bolError themselves. To keep the result honest, I reset bolError to False at the end, because by then validation has already passed. Any earlier exit leaves bolError as Leer_TablaVersion or Validar_Version set it. Contar_Registros writes to the shared strDatos field, so a caller that relies on strDatos after the call would see it overwritten. That is worth a look in the routines it runs between. The parameters and invoices steps are not wrapped in Try blocks here, so whether they handle their own errors still needs a check. Callers of the old version check should probably be pointed at Verifica_Version.

A test should cover three cases. First, a database with a missing or invalid version: bolError comes back True and no catalog or table is touched. Second, a valid database with empty catalogs: the catalogs are filled and bolError comes back False. Third, a database where one catalog table cannot be created: the other steps still run and the result stays False.